Module1's parsing helpers have opaque two-letter names: eq, et and es all parse an int with a fallback, and er parses an "x,y" point. This makes call sites in the bomb, map, enemies and player code hard to read. I want one clearly named int reader and one clearly named point reader, with every caller using them and no change in behaviour.

Today eq does the real work. It calls int.TryParse and returns the fallback on failure. The et and es methods only forward to eq with the same arguments, so all three behave identically. Callers pick among them with no visible pattern: bomb_class and player_class use eq, map_class's setHeight and setWidth use et, and enemies_class uses es for the player id. The er method splits on a comma and builds a boxed Point, giving 0 for either field that fails to parse and for a missing second field.

I'm collapsing the three into a single readInt and renaming er to readPoint. Keeping the forwarders as aliases would preserve the confusion, so I'm deleting them outright. That means every call site must move over: the three in bomb_class, setHeight and setWidth, the id and position parsing in enemies_class, and setX and setY in player_class. Any other callers of these four names still need a search before the old names go. Fallback values stay as each caller has them (-1, 0, or the current coordinate), so behaviour is unchanged. A test should pin down readInt returning the fallback on bad text. It should also check that readPoint gives (n,0) for input with no comma and 0 for an unreadable field.